The login area of the main scene's OnGUI code stores two GUI styles in fields named guiStyle3 and guiStyle4. The numbered names say nothing about what each style is for: one is used for the email and password inputs, the other for the row of buttons under them. That makes the login layout harder to read and easy to break when tweaking font sizes. Please give these two fields names that say what they style, without changing how the login screen looks or behaves.

In the login region of mainscenecode1, OnGUI sets up three GUIStyle fields. guiStyle is a general label style that is reconfigured several times. guiStyle4 is assigned GUI.skin.textField, given font size 30, left-middle alignment and a hover text colour of pubvar.mycolor6, then passed to the email TextField and the PasswordField. guiStyle3 is assigned GUI.skin.button, given font size 30 and centred alignment, and used for the four buttons along the bottom at y 600. Its font size is switched to 22 for the help button (StrTable[171]) and back to 30 for the next two buttons.

The need here is readability, not a fault. The numeric suffixes hide that one field is always the text-input style and the other is always the button style. Someone adjusting the button that drops to font size 22 has to trace which numbered style is which before touching it. There is also no guiStyle2 in the field list, so the numbering suggests a missing style.

I'll name them after their role: buttonStyle for the old guiStyle3 and textFieldStyle for the old guiStyle4. I'll rename them everywhere in place: at the field declarations, where they are set from GUI.skin, at each property assignment, and at every GUI.TextField, GUI.PasswordField and GUI.Button call that passes them. I could also fold the setup into a helper or build the styles once in Start, and the code hints at that because it repeats the configuration every OnGUI call. But that changes when and how the styles are created, and this task is only about names. I'll also leave guiStyle alone. It is reused for several different label looks, so it has no single role to name it after, and renaming it is a separate decision.

Behaviour has to stay the same. The renamed fields still point directly at GUI.skin.textField and GUI.skin.button, and they are still set up on every OnGUI call. The font-size toggling between 30, 22 and 30 stays in the same order, so each button keeps its size. The rectangles, string-table indices, and the PlayerPrefs and URL actions are untouched. Whether pointing straight at the shared skin styles is a good idea is a separate question that this rename does not answer.

The class is declared partial, so the main risk is that another part of mainscenecode1 still uses guiStyle3 or guiStyle4. The compiler would catch any such use as an unknown identifier. Still, I need to search the other partial files for both old names and update them to match. I expect none, since nothing else should need to change.

For verification, the project has to compile with no leftover references to the old names. The login screen should render the same as before. The email and password fields should keep their 30-point left-aligned text and hover colour, and the help button should show 22-point text while its neighbours show 30-point text. Any test should check these visible properties, not the field names.